The referral check and the referral upload are hard to read because their local variable names mislead. `url` holds the downloaded bytes, not an address. `urlString` is the list text. `switchIT` says nothing about what it tracks. `map` is an XML document, not a map. I want these locals renamed to say what they hold, with no change in behaviour, so the next person can follow the logic.

In `uploadReferal`, the code downloads a referral list with a `WebClient`, decodes it as UTF-8 and splits it on `Environment.NewLine`. It then walks each entry and sets a flag when the incoming `referal` is not empty and equals `filterString(p)`. If the flag is set, it stores `currentReferal` before the coroutine starts. `UploadReferals` wraps `currentReferal` in a `referals` element, loads that into an `XmlDocument` and turns `OuterXml` into UTF-8 bytes. The logic is fine. The names are the problem. `url` is a byte array of the list's contents, `urlString` is that text, `switchIT` means "this code is in the list", and `map` is the referral XML. I'll use `listData`, `listText`, `listed` and `referalXml`.

I'm tempted to tighten the loop too, for example by breaking on the first match or collapsing it into a single query. I'll hold back. That would change control flow in a refactor that should be purely cosmetic. It's also easier to review when every edited line is clearly just a rename. All four names are method locals, so no other member or caller needs touching. The comment about setting `currentReferal` before the coroutine stays accurate. A test only has to confirm that a listed code, an unlisted code and an empty string give the same outcome as before. The project compiling with no leftover references to the old names is the main check.